The library controller is hard to read and easy to misread. Its locals carry throwaway names like data1, data2, all1, all2, b and serverPath1, which say nothing about what they hold, and one list of course IDs is built and never used. Worse, the file-path helpers decide on the upload category by comparing it against a type-library value, which mixes two unrelated sets of IDs. I want the names to say what they hold, the dead local gone, and the category checks written against a named category value, matching the other controllers. Behaviour must not change.

The controller loads topics, type libraries and file libraries for the course stored in the "Course" cookie and pushes them into ViewBag. The locals are data1 for topics, data2 for file libraries, all1 and all2 for the "Tất cả" placeholder entries, b for thumbnail bytes, and serverPath1 for a mapped path. In the first action, listCourseId is built from SessionHelper.Information.Courses and never read. None of this is wrong at runtime, but it makes the data flow hard to follow, and other controllers are getting the same cleanup.

The part that matters more is the category checks. In the two path-building blocks, category and categoryRoot index into FunctionHelper.nameFolder, which makes them upload categories. Yet they are compared against (int)TypeLibraryId.Image, a value from a different enumeration. Another controller has the same check as a bare category == 2. That suggests the intended meaning is the teacher PowerPoint category, so I'll compare against (int)FunctionHelper.Category.TeacherPowerpoint in both places. That gives one named constant for one meaning. Whether TypeLibraryId.Image happens to equal 2 I'd still need to check, but it doesn't change the outcome. In both blocks the body of the if builds exactly the same path as the line before it, so the result is identical whichever branch runs. Fixing the constant is about intent, not about output. Deleting the whole branch would also be defensible, but I'd rather keep the structure parallel with the other controller and only make the condition honest.

I keep the check typeLibraryId == (int)TypeLibraryId.Image in the upload path as it is. There the variable really is a type-library ID, and it decides whether ScaleImage is called with 548 by 823. I only rename b to thumbnail there.

For the renames, data1 becomes topics, data2 becomes fileLibraries, all1 and all2 become allTopic and allTypeLibrary, and serverPath1 becomes serverPath. I need to check scope. The two actions that use topics each declare it in their own method, and the search action declares its own fileLibraries list, so nothing shadows or collides. The ViewBag keys stay exactly the same: TopicFilterData, TypeLibraryFilterData and DataLibrary, plus DocumentUrl in the rich-text action. The partial views therefore need no edits. Before dropping listCourseId, I should confirm that nothing later in that block refers to it. The remaining use of SessionHelper.Information.Courses goes through Count() in the condition and doesn't depend on the list.

The other controllers take the same treatment in parallel: menu, group and student locals get renamed, and the magic number 2 gets the named category. FunctionHelper.Category needs to provide a TeacherPowerpoint member whose value matches what the bare 2 meant. Otherwise the other controller would change behaviour.

A test should pin down that nothing observable moves. TopicFilterData still starts with an entry of ID 0 named "Tất cả", followed by the course's topics, ordered by CreateDate on the initial load. The type-library list gets the same placeholder at position zero. DataLibrary is set only when file libraries exist and is ordered by CreateDate descending, both on the initial load and on filtered searches with and without a search string. The path helpers should resolve the same file under Content/Upload for every category, including the PowerPoint one. Image uploads should still produce a scaled thumbnail.